The DNC control no longer compiles because the JalleLia enums it relies on have renamed their members. EnumCamFileType now uses short names in place of enumCamFileNc and enumCamFileOpt. NC and OptiStruct files that are current in the loaded CAM files should still show up in the NcFiles list as before.

In ctlDnc, the code walks _pluginParent.objCamFiles.dicFile. For every CamFile whose FileType is the NC or the OptiStruct type and whose IsCurrent is true, it adds a row holding Filename and FullName to _objDs.Tables("NcFiles"). The check still names EnumCamFileType.enumCamFileNc and enumCamFileOpt. The enum members appear to have been renamed across the project: ctlFiles now compares against EnumCamFileType.opt, and EnumCamDirType.FileOnly has become file. So this reference breaks the build. I will swap in JalleLia.EnumCamFileType.nc and .opt and leave the logic alone.

The condition keeps its non-short-circuit Or and And as they are, since the behaviour should not change. I should still look for any other old-style member names in this file. A test should confirm that only current nc and opt files land in NcFiles, with the filename in the first column and the full path in the second.